Trophy counters are bumped through bare numeric indexes into trophyList, such as 0 for fitted parts. This can silently drift out of step with the trophy being reported. The file also carries duplicate using directives and a redundant boolean ternary. I want the counter index tied to the trophy it counts and the clutter gone, with no change in behaviour.

When a part attaches successfully, UnitBrinenex increments trophyList[0] and then calls OnTrophy(TrophyType.PartsReplaceCount). The link between the index and the trophy exists only in a comment. If the enum is ever reordered, the saved counter and the reported trophy would diverge with no error. I'll index with (int)TrophyType.PartsReplaceCount so the same enum value drives both the save slot and the notification. The comment then becomes unnecessary. This only keeps the current save layout if PartsReplaceCount casts to 0, which I still need to confirm in the enum. The dirt counter gets the same treatment with DirtRemoveCount against index 5, and that needs the same check.

The rest is cleanup. I'll drop the duplicated System and UnityEngine usings and turn `isSelected ? true : false` into plain `isSelected`. In the related files there's an unused childsToDelete local and two needless `shop = this` aliases to remove. A test should attach a part and assert that the PartsReplaceCount slot increments by exactly one. It should also assert the same for dirt removal.